The dietary log controller builds the same per-day totals query (day, user, and summed calories, protein, formula PE and Phe) in three places: the list of all logs, the totals for one date, and the CSV export. Each copy spells out the whole select list by hand, so a change to what a day's totals contain has to be made three times, and the copies can quietly drift apart. I want the select list written once and shared, with every screen and the export returning exactly the rows and columns they return today.

Right now GetAllDietaryLogsAsync, GetDietaryLogByDateAsync and the export branch that calls InRange each pass dbConn.QueryAsync a literal starting "select substr(logfordate, 1, 10) as logfordate, userid, sum(cal) as cal, sum(protein) as protein, sum(formula_pe) as formula_pe, sum(phe) as phe" followed by "from dietary_log". What differs between them is only the tail: the all-logs query filters by userid, groups by the day and orders by LogDay descending; the single-date query filters on the first ten characters of logfordate and the user with no group by; the export appends the range clause from InRange, then groups by userid and day and orders by LogDay. The shared head is the duplicated part, and it sits inline in the method bodies while LogDay, the other repeated fragment, already lives in a class constant.

So I'll follow the pattern LogDay sets: a second const string, DaySums, holding the select list through "from dietary_log", with a short comment saying it yields one row per group of logs. Each call site then concatenates its own where, group by and order by. A helper method that takes the tail was the other option, but a constant matches what the class already does, keeps the SQL readable beside LogDay, and leaves the parameter passing at each call untouched.

The delicate part is whitespace at the join. The old literals ended "from dietary_log" and the next piece began with " where" or with range. I'll end the constant exactly at "from dietary_log" with no trailing space, keep the leading space on " where" in the two user queries, and concatenate range directly as before, so the export's spacing depends on InRange just as it does now. The single-date query still has no group by, which SQLite accepts as one aggregate row; I'm not changing that semantics here. Parameter order is unaffected since the placeholders stay in the same positions.

Nothing else in this file should need to move, and the Dietary_Log mapping sees the same column aliases. Tests should pin behaviour rather than text: with a few logs across two days and two users, the all-logs call returns one summed row per day for the current user, newest first; the by-date call returns that day's totals; and the CSV export over a range produces the same rows per user and day as before.